In the hand-repair code, the closure that is passed to ChestCharge.Begin as a resume action has the variable name `chosen`. That name doesn't say what the closure does. Rename it so its purpose is clear at a glance. This is part of a wider pass that renames unclear local names across the crafting code. Behaviour must not change.

Inside HandRepair, a repair that needs materials fetched from chests builds an Action and passes it to RepairItem. The comment above it already calls it the resume action for ChestCharge.Begin. When it runs, it checks ChestChargeRules.PendingAction.Same against the player and item identity. It then recomputes Materials, repairs, and carries on with Repair for the remaining items. The variable is named `chosen`, which reads like a selected option, not a deferred continuation. I'm renaming it to `resume` so it matches the comment and its role. Sibling files get the same treatment: single-letter loop variables become `word`, `requirement`, `pin` and `need`, and a misleading `rule` becomes `slot`.

The name is local and used only at its declaration and in the RepairItem call, so both places have to change together. Nothing else can refer to it. Behaviour is identical, so no new test is needed. Existing repair tests should still pass after a rebuild.